Removing an Error or QTEvent handler from the QuickTime object events before any handler has been added, or after the last one is gone, currently fails instead of doing nothing. An unsubscribe with nothing subscribed should be a harmless no-op, and it should leave the connection point untouched.

Both remove_Error and the QTEvent remove accessor start by reading m_aEventSinkHelpers.Count under the monitor. That list is null until the first handler is added, and probably goes back to null when the last helper is removed and the connection point is torn down. So a remove with no live subscription dereferences null and throws. The loop that searches for a matching helper is already guarded by 0 < count. I can treat a null list as a count of zero, and then the accessor falls through without touching anything. I prefer that to allocating the list eagerly or adding a separate early return, because it keeps the existing flow and the teardown rule that count <= 1 means the last helper.

Both remove accessors need the same fix. A test should remove both kinds of handler before adding any. It should then check that no connection point was looked up (point.found stays 0), and that adding afterwards still connects once.